The market activity request returns rows with no periods for some instruments that the instruments cache actually knows. It seems to happen when the code's form does not match the cache's lookup key exactly. Each requested code should get its instrument's periods, and truly unknown codes should still get an empty row.

Today the method calls _finToolCache.FindItems(instrumentsCodes) and then looks up each requested code in the returned found dictionary with TryGetValue. A miss produces a MarketActivityRow with Code = code.Id and empty Periods. The weak point is that the lookup depends on the requested code object equalling the dictionary key. A code whose type the cache has to work out is probably keyed differently from how the caller wrote it, so it misses even though the instrument exists.

I'd rather resolve each code in place. FillTypes gives an entry per code with its Entity, null when the cache does not know it. Zipping that with instrumentsCodes pairs each code with its own instrument and avoids the key lookup. Zip only works if FillTypes returns exactly one entry per input code, in the same order, including duplicates. I still need to confirm that. A test should request a known instrument in a form that missed before and expect its periods. It should also check that an unknown code still yields an empty row carrying its Id.